The SinkMessaging client still imports TELLERA namespaces it no longer needs, such as Components.Enterprise, Components.Container and several Exchange pattern/event namespaces. The client should build without depending on those namespaces, and its behaviour should stay exactly the same.

This file imports TELLERA.Components.Enterprise and TELLERA.Components.Container. As far as I can tell, nothing in the code relies on them, and similar leftovers exist in sibling files. Once those imports go, a short name can no longer be resolved through them. ConfigManager in ClientConfigData is the clearest case. I will spell it out as TELLERA.Components.Config.ConfigManager so it resolves to one type and never depends on whichever using happens to be present. I could add a using for TELLERA.Components.Config instead, but the fully qualified name avoids any ambiguity with other imported namespaces.

In the reconnect loop I will declare the loop variable over newValderaSet as ValderaInfo rather than var. That keeps the element type fixed no matter how the collection's type is inferred. If the set's enumerator yields something looser, the foreach inserts a cast, so I should check what newValderaSet actually enumerates.

Other files need the same cleanup: the unused log4net-adjacent TELLERA imports and SinkMessaging.Common.Utility should go. A full build is the main check. Tests should confirm that ClientConfigData still reads and writes the same version, suffix and address values. They should also confirm that servers without a live connection still get a new ValderaConnection.